When a scripted step in the form-driving test helper fails, for example a lookup that finds no control or an assertion on a dialog, the exception is thrown from a timer tick while a modal dialog's message loop is running. The dialog is left half run and the test may hang or crash instead of failing cleanly. Timers whose dialog never appeared can also keep firing into later tests. Step failures should end the dialog and be reported as a failure of the test that caused them, and each test should leave no driver timers running.

Today `Answer` queues the steps and starts a 100 ms timer. On each tick the timer looks for the newest visible form that was not open before. When only one step is left it disposes itself, and then it runs the next step against that form. Nothing guards the step call. If a step throws, for instance because `Find`'s `Single` finds no control or an assertion fails inside the dialog, the exception comes out of a Tick handler that runs inside the dialog's modal loop. How WinForms treats that is probably not what the test wants. The dialog stays open or its loop is cut short, and the `DoubleClick` or `PerformClick` that opened it never returns normally. A timer whose form never shows up also keeps running after the test ends.

Rethrowing inside the tick only moves the same problem. Instead I keep the first exception in a static field and close the top form, so the modal call returns and the test can move on. I then report it from a `Disposed` handler on the main window that `OpenMain` creates. That disposal happens at the end of each test's `using` block, so the failure surfaces as an `InvalidOperationException` with the original as its inner exception, and it does so in the test that caused it. I clear the field before throwing so the next test starts clean. Later exceptions are dropped because the first is the one that explains the failure. I also keep a static list of live timers. Each timer removes itself when it disposes after its last step, and the main window disposes whatever is left, so an unanswered `Answer` cannot leak into the next test.

Because the state is static, this assumes the tests that share it do not run in parallel. I still need to check how the test collections are configured. A test should show that a throwing step fails its own test and does not hang, and the new details and case-conversion tests should pass through these helpers.